The project does not compile. StructureTelemetry is a partial class spread over many source files, and several of its members and nested types are declared in more than one of them. In this file that includes EndHudModifierStep, RenderedCenterOfMass, ReadFloorAt, ReadStructureMaterial, PathWorld, ReadWire and Abs. I want each member to have exactly one live definition so the build succeeds again. Runtime behaviour must not change. The extra copies should stay in the source for now, each marked with the file that holds the copy that counts, so they can be compared before anything is deleted.

As it stands, this file declares a set of StructureTelemetry members that, by my reading of the project, also exist in other partial files. EndHudModifierStep and RenderedCenterOfMass have counterparts in StructureTelemetry.7.2.cs. ReadFloorAt, ReadStructureMaterial, the PathWorld property, ReadWire and Abs have counterparts in StructureTelemetry.8.2.cs. Because all of these are parts of one partial class, the compiler sees two members with the same signature and rejects the whole assembly. The same thing happens elsewhere: nested records such as HudModifierStep, HudModifierForce and HudHitWarningContext, the MapPathWorld class, and helpers like Numerics and UnityVector each appear in more than one file.

Deleting the duplicates outright would be the tidy end state. The risk is that the copies are not quite identical, in logic or in their doc comments, and I would lose the text before checking which one is right. So I will leave each duplicate in place but wrap it in a conditional-compilation block whose symbol is never defined. Each block carries a comment naming the file whose copy stays live. This is reversible, it removes nothing, and the comment tells whoever cleans up next where to look. Renaming the copies or turning some into thin wrappers would keep dead code compiled and still leave two truths.

The first edge case is doc comments. In several places the summary stays outside the guarded block, for example above EndHudModifierStep, RenderedCenterOfMass and the PathWorld property. The compiler will probably attach those comments to the next live member or warn about misplaced XML docs, so I need to watch the build warnings. Second, for each member I exclude here, I still need to confirm that the copy named in the comment really exists, is not itself excluded, and has the same body. EndHudModifierStep matters most: it drops steps whose entry is gone and builds the HudModifierForce record with repeated and continues, so a subtle difference there would change recorded telemetry.

Other files need matching treatment. Where a type is declared in more than one file, the declarations have to become partial, such as MapPathWorld in two files and the HudPlayerHitbox record. Only one declaration may keep the primary constructor or the explicit constructor, and its members must not be defined twice. The duplicated members inside those types, such as the owner field, the constructor, FloorBelow and Blocked, get the same guarded treatment. HudNormalSpeed also moves behind a guard, with its live copy in HudNormalSpeed.cs.

Beyond a clean build with no duplicate-member errors, tests should check three things. PathWorld must return the same cached MapPathWorld instance on repeated reads. FloorBelow must still route through ReadFloorAt. After EndHudModifierStep, the entry's ModifierForce must carry the expected repeated and continues flags, with nothing recorded for a removed entry.